The widget library's Label.Create, Graphic.Create and tweening helpers (FadeTo, MoveTo, MoveAdd) are moving to one consistent set of parameter names. Callers now write textAnchor, tracking, alpha, x, onComplete and position where they used to write a mix of older names. The match introduction controller still passes the old names, so it stops compiling once the library changes. Please update it to the new names with no change in behaviour. The intro slide-in, the fade-out and move-out, the text layout and the one-time cleanup after the exit tween must all look and act exactly as they do today.

This controller builds the pre-match introduction. It creates the two player-name labels and the description label through Label.Create, and the "vs" graphic through Graphic.Create. It animates them in with FadeTo and MoveAdd in a staggered coroutine. On exit it stops all tweens, fades the container out and moves it up. Dispose is handed to MoveTo as its completion callback, so cleanup runs only after the 0.4 second move-out ends. Every one of these calls uses named arguments: anchor and kerning on the labels, amount on FadeTo, amountX on MoveAdd, callback on MoveTo, and initialPosition on Graphic.Create.

The library is settling on one vocabulary for these parameters. The old names stop resolving, and every named-argument call in this file that uses them becomes a compile error. Judging by the other call sites being updated alongside, the labels take textAnchor and tracking, the fades take alpha, the relative move takes x, the completion hook is onComplete and the graphic's placement is position. I still need to check each signature to confirm the exact spelling rather than trust the pattern.

I keep the calls named and only swap the labels. I could turn them into positional arguments, but Label.Create has a long list of optional parameters. Positional calls would tie this code to parameter order and would be much harder to read in a line that already passes several nulls. Adding old-name overloads or forwarding shims to the library would keep this file untouched, but it defeats the point of unifying the names and leaves two spellings to maintain. A straight rename at the call site is the smallest change that keeps intent readable.

The values must not move. Each label keeps its font size, its Styles.TitleSilver style and its z-index expression. The names keep their tracking of 4 and the description keeps 3.072, still wrapped in the SX scaling casts. The description's anchor stays BaselineRight with Right alignment, and the names stay BaselineLeft with Left alignment. In the description call the named arguments appear in a different order from the name labels. Because they are named, order does not matter, but I have to make sure none is dropped while renaming.

Dispose must stay the completion callback and must not become a direct call. The disposed flag guards against a second call, but the timing only holds if the callback is passed through the new onComplete parameter. The MoveAdd calls pass only a horizontal offset. I need to confirm that x in the new MoveAdd is still a relative amount and not an absolute target, or the slide-in would jump. The same goes for FadeTo's alpha: it should still be the target opacity, 0 on exit and 1 on entry.

The same renames are needed across the other widgets and match views that call these APIs. Those include the dialog buttons, the scoreboard panel and the split buttons, and there are probably more I need to search for by the old names. The first check is simply that the project builds. Beyond that, a test or manual pass should confirm a few things. The names, "vs" and description should still fade in and slide 50 scaled units right in the same staggered order. The description's right edge should still line up 5 units inside the end of player two's name. On exit, Dispose should run exactly once, after the move-out finishes.